The extern property accessors on PubDocumentVariableMappingsClass (Count, the indexer, m_Impl) carry no attribute saying how their bodies are supplied. The compiler flags them, and the runtime is not told they are runtime-provided COM calls. They should be marked consistently with the other COM wrapper members.

Today Count, the this[object p0] indexer and m_Impl on PubDocumentVariableMappingsClass are declared virtual extern with bare get and set accessors. An extern member with no attribute draws the C# warning that it is external with nothing on it. Nothing in its metadata says the COM bridge supplies the body either. The sibling collection wrappers, such as ActionsClass, PropertiesClass and the Security classes, have the same gap in their accessors and are being fixed together. Their enumerator methods already carry MethodImpl with InternalCall. So the fix is to put MethodImpl(MethodImplOptions.InternalCall) on each accessor, including both of m_Impl's.

Some siblings also pass MethodCodeType=MethodCodeType.Runtime. I use the plain form here, probably to match this file's existing methods, though that still needs a look. A test should check by reflection that every accessor's implementation flags include InternalCall, and that the build raises no extern-without-attribute warning.